The zodiac betting page under /member/WebLh/webPropertySX.aspx comes up without any zodiac selections on first load, so members cannot pick a zodiac to bet on. The page should list each zodiac option with a working link, like the other lookup pages do.

In the page's code-behind, the first-load branch (inside the !IsPostBack check) is empty, so nothing fills the zodiac selections. The current test only checks that the response contains the text 生肖. That passes even when no option is rendered, which is how this gap went unnoticed. The neighbouring pages build their links from the tmcombo table. So I will fill this page the same way, by calling the existing TmPropertyshow helper with the "tmproperty" caption and the "Tmid" column, and not write new markup.

In the test I will replace the text check with checks on real link targets. For Cont_1 and Cont_7, the href should equal SelectBallType wrapped around the TmNo value that the database returns for TmCaption 'tmproperty' with Tmid 1 and Tmid 7. Reading TmNo from the database ties the test to the data, not to fixed ball lists. It also checks the first zodiac and a later one, which should catch any wrong id mapping.